Icons built from System.Drawing bitmaps in the product diagnostic UI do not render correctly. The window icon and several item icons come out blank, or fail when WPF tries to decode them. The icons are written to PNG in memory and handed to WPF, and they should show up as expected. This matters because users rely on these icons to tell items apart.

In each spot, the code creates a MemoryStream, calls bitmap.Save(memory, ImageFormat.Png), and passes the stream straight to BitmapFrame.Create. Save leaves the stream position at the end of the written PNG. So BitmapFrame.Create starts reading at the end, finds no image data, and the icon is empty or the decode fails. One nearby comment already notes that the default cache option may read from the stream after the call. That is why the stream is deliberately not disposed, and I keep that as it is. The simplest fix is to set memory.Position to 0 right after Save and before creating the frame. I could instead copy the buffer with ToArray into a new stream, or switch to BitmapCacheOption.OnLoad. Both would be bigger changes than rewinding.

The pattern appears at five places in this file and once more where this.Icon is set from a bitmap in another file. Every one needs the same rewind, or some icons will stay broken. It is worth searching the project for any other Save-then-Create pairs. A test should save a known bitmap through this path, then check that the resulting frame has the same nonzero pixel width and height as the source.